The BasketService constructor has a misspelled parameter, voucerCodeRepository, where voucherCodeRepository is meant. Please correct the spelling. The typo leaks into the ArgumentNullException message through nameof, which looks sloppy in logs. It also breaks any caller that passes arguments by name.

The BasketService constructor takes an IRepository<VoucherCode> named voucerCodeRepository. It assigns it to _voucherCodeRepository, throwing ArgumentNullException(nameof(voucerCodeRepository)) when it is null. The field name is already spelled correctly, so only the parameter and the nameof reference carry the typo. Because nameof gives the literal identifier, the exception's ParamName currently reports the misspelled name. I rename the parameter and update the nameof argument with it, so the null-check message reads voucherCodeRepository. The parameter's position and type stay the same.

The parameter is positional, and dependency injection containers usually resolve constructor arguments by type, so normal wiring should be unaffected. I still need to search the project for any call that passes voucerCodeRepository as a named argument, since that would stop compiling. Tests that build the service directly are the likeliest place. A small test can construct the service with a null voucher repository and check that the thrown ArgumentNullException has ParamName equal to voucherCodeRepository.